The delayed event dispatcher only fires once. After its events have run, every later Dispatch call is silently ignored. The same happens after the object has been disabled and enabled again. Each dispatch that arrives while none is pending should run its events after the delay.

Dispatch guards on `coroutine == null` so that only one pending dispatch exists at a time. The handle is set from StartCoroutine, and the callback passed to Frame.RunAfterDelay is just `events.Invoke`. Nothing clears the field when the delay ends. After the first dispatch fires, the guard stays closed for good. The only way to clear it today is CancelDispatch. Disabling the GameObject also stops its coroutines, so after a disable the stale handle blocks Dispatch in the same way.

I'll wrap the callback so that it nulls `coroutine` before invoking the events. Clearing it first means a listener that calls Dispatch again from inside the events gets a fresh dispatch instead of being dropped. I'll also add OnDisable, which calls CancelDispatch. StopCoroutine on a coroutine Unity has already stopped should be harmless, but I should confirm that. A matching OnDisable goes into the text component so that Play works after reactivation.

A test should check three things. Dispatch fires again after a first dispatch completes. A re-dispatch from inside the events fires. After a disable and enable, Dispatch fires.